Finger registration in the card reader management form has two gaps. When enrollment fails in one branch, the user gets no message and the register button stays disabled, so the form looks stuck. Users can also try to enroll more fingers than the limit allows. Both cases should tell the user clearly, and a failed attempt should leave the form ready for another try.

In the registration flow there is a nested if where the success path updates the label and calls Application.DoEvents, but the inner condition has no else. When that check fails, the code does nothing visible. The only hint is that btnRegiter must be re-enabled, which suggests the button is disabled earlier in the flow. So the user is left with a dead button and no message. I'll add an else that sets lblMessage to the "FingerRegisterFailure" language string, re-enables btnRegiter and pumps events so the change shows at once. It mirrors how the neighbouring branches report results.

Separately, the register handler never checks fingerNo before it starts. A guard at the top of that try block, before the device selection check against Guid.Empty, shows the "RegiterRule" message and returns when fingerNo is 10 or more. That stops the attempt before any device work begins. Putting the guard first also means lblDeviceMessage has already been cleared. Tests should cover a failed enrollment, which should re-enable the button and show the failure text, and fingerNo at 9 versus 10.